The GridBuilder property that exposes the employee table on the left of the roster view is called GetScrollFrame. That name is misleading in two ways. It reads like a method, and it describes a scroll frame when the object is actually the employee RowItem table, the one that gets sorted, highlighted, redrawn and saved. Callers in the solver dialogs, the row and schedule views, the CoverGrid layout overrides and the tests all have to remember what "scroll frame" really means.

Rename the accessor so its name says it is the employee table. Behaviour must not change, and every caller must still build.

GridBuilder keeps the left-hand RowItem in _tileControl and exposes it as the internal property GetScrollFrame, which has a private setter. Build() creates it as a new RowItem(this, EmployeeData). It does four things with it: passes its Body to the row TrackPair, hooks the body's MouseWheel to OnRowTracksWheel, wraps it in the padded SimpleBorder brStatus, and subscribes to its ColumnSorted so that a sort calls RedrawAll. Elsewhere it is redrawn in the redraw path, handed to EmployeeData.ApplyRow in ApplyNavigation, and told to SaveLayout next to CoverTable when the layout is saved.

Everything here treats it as the employee table. It sits beside CoverTable, it is built from EmployeeData, and the subclasses pass it to ApplyColumnWidths together with the *EmployeeGridColumns settings. The name GetScrollFrame is the odd one out. Its "Get" prefix clashes with property syntax, and "ScrollFrame" hides what the object holds. That is the whole problem: a name that makes every reader translate it.

I'm choosing EmployeeTable because it pairs directly with the existing CoverTable property and matches the employee grid column settings. The neighbouring GetColumnTracks, GetRowTracks and GetGrid share the same awkward prefix. Renaming them too would widen the change, so I'm leaving them alone and keeping this a single focused rename. I'm also not renaming the _tileControl backing field, because it is private and no caller sees it. The property keeps its internal visibility, its type and its private setter. Build() still assigns it before the TrackPair that reads its Body is created, so the order of construction stays as it is.

The risk lies in the callers, not in GridBuilder itself. The property is internal, so every use inside the assembly has to move to the new name in the same change. That includes RowProvider.CommitChange and ScheduleTableView.RedrawChanges, which cast their owner to GridBuilder. It includes RefreshPresolvedSolutionConsistency in the solver dialog, and the mouse-leave and row-highlight handlers that call DeHighlightRow and HighlightRow. It also includes the four RefreshLayout overrides in CoverGrid; one of them casts to ReadOnlyTable and another has a comment that mentions the scroll frame. The tests reach the property too, through the toolbar copy test and the header-sort test, which probably means the test assembly can see internals. Reflection or string-based lookups of "GetScrollFrame" would not be caught by the compiler, so I still need to search the project for the bare string.

The comment in Build() about the "scroll frame's header" padding describes layout geometry, not the property name, so I can leave it. The CoverGrid comment saying "Uses the base class's scroll frame" would read better if it named the employee table, but it is harmless either way. None of this changes runtime behaviour. The same object is created, wired and redrawn in the same order.

For tests, the existing ones already cover what matters once they use the new name. Clicking the header twice has to reorder the rows so that E2 appears in RowSets[1] and the first drawn roster row changes from "D------" to "-E-----", which proves the ColumnSorted to RedrawAll wiring still works. The toolbar copy test clicks into the table's Body using GetColumnContentBounds and GetYCoord, which shows the returned object is still the live employee RowItem. A clean build of every referencing project is the main check.